The SQL formatting helpers in the FormatacaoStrings module, fugAjustaConsultaSQLComString, fugAjustaConsultaSQLComStringApostrofo, fugAjustaConsultaSQLComData and fugAjustaConsultaSQLComNumericoDecimal, can only be called as plain module functions with the value passed in. Callers elsewhere, probably the newer services, want to call them as methods on the value itself, for example someText.fugAjustaConsultaSQLComString(). Make that work without breaking the existing calls.

Right now FormatacaoStrings is a Public Module whose four fugAjustaConsultaSQL* functions each take a single parValor parameter and return the formatted SQL fragment. Because they are ordinary module members, VB only lets callers write fugAjustaConsultaSQLComString(x). Call sites that write x.fugAjustaConsultaSQLComString() fail to compile. The fix that fits is to mark each function with System.Runtime.CompilerServices.Extension. The functions already live in a module and the first parameter is already the value being formatted, so nothing needs restructuring. I am not writing wrapper methods or a new class, because that would duplicate the formatting logic. Existing module-style calls keep compiling, since an extension method is still a normal shared function.

I need to watch fugAjustaConsultaSQLComNumericoDecimal. Its parValor has no declared type, so it is probably Object. In VB, extension methods on Object are not resolved through late-bound receivers, so a caller whose variable is typed Object cannot use member syntax. Any such call site probably needs an explicit conversion or must stay in function form. The enum aliases being added in the same effort are unrelated to this behaviour. A test should call each helper both ways and get the same result. For the string helper, that includes Nothing and empty input, which its comment says produce a quoted single space.